The Parameters window gives no way to see the unit's system event messages. A button there should open a list of every system event message, each shown with its number. This lets users read what the unit reports without guessing.

Right now frmParameters has only the upload and download buttons next to the tab control. Nothing opens the system event message list. A click handler named btnShowSysMsg_Click_1 probably exists already, but no control calls it. I still need to check that it fills a ListBox named lbSysEvtMsg with "index: message" entries from frmMain.EvtMsg. So the fix is mainly in the designer: declare btnShowSysMsg, apply its resources, wire its Click to that handler, and add it to the form's controls. The resource file also needs text and a position for "btnShowSysMsg". I'm reusing the existing handler rather than writing a new one.

The test should open the Parameters window and click the button. It should catch the dialog through s.Dialogs.OnForm and read the list box items. It then checks that the count equals frmMain.SystemEvtNum, so no DI entries slip in, and that the first entry is exactly "0: System event 0". It closes the dialog so the session does not hang.